Undo in the terrain editor is broken for block edits. After painting land, for example turning the ground to rock with the replace tool, pressing Undo does not reliably restore the original blocks. Undoing a terrain paint should put the ground back exactly and make Redo available, as for any other edit.

Before an edit, the code copies the affected blocks into a matrix, builds the brush rect from min and max, and raises RecordUndoPTW. As the second argument it passes `(int)mode`, the edit mode such as replace. The listener, VoxelandController.PerformUndo_Redo, reads that integer as an undo kind instead: 0 means blocks, 1 means an object, anything else means grass. So replace and the other modes with a nonzero value get recorded as object or grass undos, and the saved block matrix is probably never written back. The edit mode is the wrong value for this slot.

The fix is to always pass 0 here, because this path only ever records block matrices. I also want to spell out the kinds in the event's summary so no one maps a mode onto it again. I'd rather not reorder the EditMode enum to fit, because other code depends on it. The recordOnly path also raises the event first, so it gets the same fix. A test should start a new experience, open the terrain editor, paint Rock with replace, check the block became 1, then Undo, and check it is 0 again and that Redo is enabled.